Saving a job with cuts and deleting a job do not update the cut log today. When a job takes cuts from the log and is saved, those cuts still look free, so someone could pick them again for another job. When a job is deleted, its cuts do not become available again. What I want is for saving a job to mark its cuts as taken by that job in the cut log, and for deleting a job to free its cuts there, so the log matches the accounting data.

Right now UpdateJob recalculates costs, then writes the job, its cuts (reducing roll stock by the length cut), fixed prices and labor in one transaction, commits, and sets IsSaved. DeleteJob puts the material back on the rolls and deletes the job's rows in a transaction. Neither method tells the cut log anything, so the log never learns which cuts a job holds. I'll call into the TalneVan controllers after each commit. For saving, AccountingOLEController.CommitJobCutsInCutlog gets the job id and the ThumbnailFileName of each cut that has one. For deleting, CUTLogOLEController.ReleaseCutsFromJob gets the job id. I'm calling after the commit, not inside the transaction, because the cut log is a separate store the accounting transaction can't cover. That means a failure there leaves the accounting side committed, and I accept that. Saving must come first so a new job has its Id before the call.

Cuts with a null or empty ThumbnailFileName can't be found in the log, so I filter them out. I still need to check how the controllers behave when the array is empty and how they treat a re-save of the same job. They probably replace the job's cuts and don't append duplicates. The doc comments on both methods need updating. The project test should check that a cut recorded in the log and picked for a job is marked taken after save, and is free again once the job is deleted.